The chart's copy-from-properties routine reads everything through a local variable named `charPros`. The name looks like a typo and doesn't say what the variable holds. The method touches dozens of settings: title, legend, 3D, both axes, design, border, palette and data labels. Every one of those lines carries the cryptic name, so the method is harder to read and review than it should be. I want the variable to read as plainly what it is: the incoming chart properties. Nothing about what gets copied, or the order it is copied in, should change.

ConvertFromCore takes a LayoutControlProperties and casts it with `as` to ChartProperties. The result goes into a local called `charPros`. If the cast succeeds, the method pushes every chart setting onto this.m_control, or onto the m_xaxis, m_yaxis, m_borderSkin and m_dlFormat helpers. The settings run in a fixed sequence: title, legend, 3D options, X axis with its scale and format, Y axis with its scale and format, design colours, border skin, palette, then data labels. A non-chart argument falls through the null check and nothing happens. The logic is fine. The problem is the name `charPros`, which is a clipped misspelling repeated on almost every line of the method. A reader has to translate it each time, and it hides that this is the *source* object. The fields on `this` are the destination.

I'll rename the local to `chartProperties`. It matches the type and reads naturally next to the `properties` parameter, and it makes source versus destination obvious on lines like `m_xaxis.SetAxisTitle(this.m_control, chartProperties.m_xaxis.Title)`. I considered dropping the local entirely and casting inline. That would lengthen every line and lose the single null check. I also considered C# pattern matching in the `if`. That changes the shape of the method rather than just its vocabulary. For a readability pass I'll keep the structure exactly as it is and change only the identifier.

Because the method's correctness depends on ordering, I'm careful that nothing moves. The Y axis comment explains that SetAxisScale must come before SetMinimum, SetMaximum and SetAxisInterval. Switching to Custom freezes the current limits, and the later calls overwrite them with the source's values. That sequence stays as it is. The title and legend fonts are still cloned when non-null. The data labels font is still passed through as the existing comment describes. The three DateTimeOffset values still go through ToOADate. Every comment stays attached to the same call and stays accurate.

The edge case for a rename is a collision. `chartProperties` must not shadow or clash with a field, property or parameter of the same name in this class or its base. The parameter is `properties`, which is distinct. I still need a look at the class members to confirm nothing else is called `chartProperties`. The null path is unaffected: a LayoutControlProperties that isn't a ChartProperties still leaves the control untouched.

The same kind of opaque naming exists in neighbouring code, and I'll fix it in the same pass so the area reads consistently. In the histogram properties override of ConvertFromCore, `olcp` becomes `histogramProperties`. Its ordering of SetMinimum and SetMaximum, chosen so each bound passes its check, is kept. In the interval builder, `max` becomes `upperEdge`, since it accumulates column upper edges. In the formula parser, `mvindx` becomes `literalStart`, and `arg1`/`arg2` become `enumFrom`/`enumTo`. GetItemName loses a throwaway local. BuildExpression drops a redundant cast to IPropertyEditor. That cast only stays removed if EditValue accepts Properties without it, which the compiler will confirm.

A test should pin down that copying is unchanged. Build a ChartProperties with non-default values across every group, run ConvertFromCore into another chart, and assert each value arrives. The title and legend fonts should arrive as equal but distinct Font instances. A custom Y axis scale should keep the source's minimum, maximum and interval rather than the frozen ones. Passing a non-chart LayoutControlProperties should leave the target as it was.